When a pipe racer fires a projectile, the projectile's start position along the pipe is offset using the speed it held before being launched, not the speed it is launched with. Stale or zero speed skews the start point. The offset should reflect the new launch speed.

Right now the launch code sets RotationSpeed, then computes projectile.T as robj.T plus 0.1f times projectile.Speed divided by Pipe.Spline.Length, and only afterwards assigns projectile.Speed from GetSpeed() plus GenerationParams.ProjectileSpeedAdd. The offset therefore uses whatever Speed the projectile object carried beforehand. If projectiles are reused, that is probably the previous shot's speed; if fresh, probably a default. Either way the start point doesn't track the racer's current speed.

The fix is to move the Speed assignment ahead of the T computation, so the offset uses this launch's speed. I'm not changing the 0.1f factor or the division by spline length, just the ordering. The explanatory comment about the stale read goes away too. The remaining assignments, LifeTime, IsSelfDriven, PipeRacer and StartMoving, stay the same. A test should launch a projectile whose prior Speed differs from the racer's speed and check that T equals robj.T plus 0.1f times the new speed over the spline length.